The comments beside the extra members of the solver's enums are cluttered with hedging asides. They repeat "numbered away from the others", that "none plainly the same as a member above", that "nothing matches them", and they add a parenthetical about where the names come from. Readers only need to know which component uses each group of members and what those members mean. The asides read as uncertainty and make the enums harder to scan. The comments should say plainly who uses each group, the same way in every enum, with no change to any member or value.

The solver's enums each have a block of ordinary members at the top, followed by groups with explicit large values: 76000 onward, 10701 onward, 100001, 100101, 100201 onward, 97001, 98101, 101001 and 103001. A comment introduces each group. These comments do two jobs. They name the component that uses the members, such as 076's input creators, the SWMM input builder (107), 100's manhole validation, 103's calculation options reader and 097's sewer readers. They then add disclaimers: that the members were numbered away from the others, that no member above matches, plus a parenthetical about provenance. Only the first job helps a reader. The explicit values already show the numbering, and the disclaimers read like open doubt rather than documentation.

Nothing in the code depends on these comments. The real need is readability and consistency, because the same boilerplate appears in the inlet, storm sewer, support-type and notification enums elsewhere. Those are being cleaned up the same way, so the wording should match across files. The shared comment over the 100201 groups becomes "Members the storm manhole and conduit readers (100) name." wherever it appears. The "Kinds the SWMM input builder (107) names" comment keeps that wording but loses its tail.

I want to keep every piece of real meaning in the comments. In the average velocity enum, the note that this solver computes none of Coriolis, KinematicEnergyRatio and the others stays. The note that it computes neither Start nor End also stays, because that is behaviour a caller needs to know. In the unit load enum, the land-use members INSTITUTIONAL, RESIDENTIAL and COMMERCIAL keep the remark that they sort loads by use, not by basis. That remark explains why they sit apart, and the "(another version's)", "so none is plainly the same" and "numbered away" clauses go. The structure loss comment for PreUrbonis keeps its description of the entry grade plus entry velocity head and loses the trailing type reference. The FDOT and sag remarks on the inlet method members stay as well.

I considered going further: renumbering the groups into a tidier range, merging near-duplicates, or fixing odd spellings such as UseNormalSepth, ConstrianedInletSpecified, IngnoreFlowTravelTime and Bype. I reject all of these for this task. The numeric values are probably persisted or compared by the components named in the comments, so changing them risks silent breakage. Renaming members would break every caller. The mixed tab and space indentation around these blocks also stays as it is, to keep the change narrow.

On edge cases, the same number appears in several enums, for example 100001 in the inlet calculation method, the inlet kind and the inlet location enums. That is fine, because each belongs to a different enum type. Within the first enum, the 76000, 100001 to 100004 and 100201 to 100211 groups do not overlap. I must not touch any value or member name while editing the comment lines beside them. This matters most where a comment shares a line group with a comma-separated member list.

A test has little to pin down because behaviour does not change. The project must still build. A check that enum values are unchanged, or a look at any serialization round-trip tests covering these enums, would confirm that no value moved by accident. I will also search the repository for the old disclaimer phrases afterwards, so the wording ends up consistent across the other enum files.